When a bone part or tool is picked up with rotation enabled, it tilts oddly instead of keeping its current x/y orientation and only turning to the configured z angle. After one bone is dropped on the target, the collision state seems to linger, so a later release can count as another drop. Pickups should keep their orientation, and each drop should count once.

In OnMouseDown, when rotateFlag is set, iTween.RotateTo gets localRotation.x and localRotation.y. Those are quaternion components, values between -1 and 1, not angles. iTween reads them as degrees, so the object snaps to almost zero tilt on x and y rather than keeping its pose. The fix is to pass localRotation.eulerAngles.x and .y, leaving z as rotationDegree_OnClick. The scalpel and stains-cream scripts have the same call, so I am correcting it in all of them.

In the drop branch, isDragging = true locks further handling until the tray tween calls EnableDrag, and bonesPicked is incremented. isCollided, however, stays true. The next release could then probably count as a drop even if the bone never touched the target again. Clearing isCollided in the same branch stops that. I am also rewording the scale-pulse comment so it describes the held-bone state. A test should check that x/y rotation is unchanged after a press and that one drop raises bonesPicked by exactly one.